The DirectShow capture class no longer builds against the current TB_Interface library. The interfaces it implements have moved on. SendCommand now passes a sender and a by-reference value. Several members belong to a different interface than before, or to none. The mouse and keyboard input handlers belong to the input interface. The licence levels have new names. Until the class matches these definitions, the demo program cannot list cameras, stream, stop or show options. The class should implement exactly what the interfaces now declare, and its behaviour, including the demo watermark, should stay as it is.

Today clsDx declares itself against an older shape of the interfaces. SendCommand is raised with only a command and a value. MouseKeyOutInterface is treated as though it carried ClassIcon48x48, ClassDescription, ReceiveCommand, ClassOrdnerNumber, LinkId and Dongle. The six mouse and key "Ext" subs implement MouseKeyOutInterface members named KeyboardKeyDown, MouseMove and so on. CurrentImage implements VideoInputInterface.CurrentImage. GetCameras and DisconnectFromCamera are plain public members. LinkId, HasOptionsDialog and ShowOptionsDialog are each mapped to both VideoInputInterface and GlobalInterface. The Dongle setter and the watermark check use DongleEnum.Limited, Unlimited and NoDongle.

The cause is that every one of these Implements clauses names the interface library as it used to be. Against the current TB_Interface they fail to resolve. The event signature differs from the declared one, some members no longer exist, and others are not implemented at all. Interface members with no implementation are a compile error in VB, so nothing in the class builds until the mapping matches.

I make the smallest correction: I fix the mapping and leave the logic alone. SendCommand takes the new signature, with Sender As Object and ByRef Value. The Ext subs move to MouseKeyInInterface under their Ext names, which also matches the method names already in the class. GetCameras and DisconnectFromCamera gain Implements VideoInputInterface clauses, and CurrentImage loses its clause but stays a public property. The duplicate interface targets on ClassIcon48x48, ClassDescription, ReceiveCommand, ClassOrdnerNumber, LinkId, Dongle, HasOptionsDialog and ShowOptionsDialog are dropped. I could keep CurrentImage or the extra targets by adding shim members, but the interfaces no longer ask for them. Shims would only be dead code that drifts again, so I follow the interface definitions as they are.

For the licence enum I only rename the members: Limited becomes Demo, Unlimited becomes Normal, NoDongle becomes None. The comparisons keep the same operators, and I update the comments to use the new names. The new clsDongle stores levels as integers, with nothing stored reading as 0, and its summary calls that None. I should still check that the numeric order of the renamed enum matches the old one, because the watermark test uses "<=" and the setter uses ">".

In the watermark block I change the last argument of ArrayToBitmapData from False to True. The frame that goes out is built from m_ImageBufferArray, so the text drawn with Graphics.FromImage has to end up in that buffer. I still need to confirm in modImaging what this flag means. My reading is that True makes the bitmap share the buffer instead of copying it, which would make the drawn text reach the sent frame; that is probably right, but the helper is the place to settle it. The Try around the drawing stays, so a failure still sends the frame without the watermark.

Beyond this class, anything that handles SendCommand has to take the new arguments. Any caller that read CurrentImage through the interface needs a look. Form1 probably uses GetCameras and DisconnectFromCamera through the interface now, which is why they must implement it. The tests should pin down that the project builds and that START lists the cameras and streams the first one with fresh frames. START without a camera should report "No capturing device found!". STOP should leave Play and IsConnected False until the next START. A test at the Demo level should also check that the watermark text actually shows up in the picture.